The SignalR connection event handlers name their parameters `arg`, which says nothing about what they receive. I want descriptive names, such as the exception that closed the connection or the new connection id, so the reconnect logic is easier to read and maintain. Behaviour should not change.

The handlers `ConnectionClosed`, `ConnectionReconnected` and `ConnectionReconnecting` each take a parameter called `arg`. Those names probably come from the generic delegate signatures they are wired to, and they hide what arrives. The closed and reconnecting handlers get an `Exception` that describes the failure. The reconnected handler gets a string that is the new connection id. I'll rename them to `error` and `connectionId`. This is part of a wider naming cleanup that also touches a French-named backing field and an underscore-prefixed local elsewhere.

The rename is behaviour-neutral. C# delegate binding goes by signature, not by parameter name. The handlers are private, so nothing else can bind to the names through named arguments. I still need to check that no body inside these methods uses `arg`, and update any that does. The guards on `_isPaused`, `_isStopped` and `_isRetrying` stay as they are. No new test is needed. The existing reconnect behaviour, plus a clean build, should confirm nothing shifted.